When the Win invoice provider answers with an HTTP error, for example for an unknown invoice reference on the get-link-pdf route, our service still reports success and passes the error body along as data. Callers should get a failure code carrying the provider's message, so they can tell a real link or certificate from an error.

Each of these provider calls sends the request, reads the whole body as a string, and then always wraps it in a ResultViewModel with Code "00" and the body, or in the third method a value taken from it, in Data. The status code is never looked at, so a not-found reply becomes a "successful" result whose data is an error text. In the third method it is worse: the body goes to JObject.Parse, and its "message" field is returned as if it were the wanted value. I will check IsSuccessStatusCode right after reading the body. On failure I return Code "1" with the raw body in Message. The body still needs reading first, because that is the text we pass back to the caller. Checking before parsing also keeps the third method from treating an error reply as a payload.

I am not turning this into an exception. In the first method that would only land in the catch block. The callers already branch on Code, so a plain failure result is the simpler path. A test should call get-link-pdf with an unknown reference against the Win stub. It should assert Common.Code_Fail and the provider's exact message "Không tìm thấy hóa đơn có invRef khong-co". Whether Code_Fail equals "1" still needs a look.